In the generic security-access check, the test that spots the ALL_OPERATIONS right (a numbering template's create) is hard to read. It scans every name of the right's enum type and calls GetType() over and over. It should say plainly what it checks and behave exactly as it does today, so the next reader can trust it.

Today the check works like this. When tSecurityType is an enum, the code runs Array.Exists over Enum.GetNames, looking for a name equal to "ALL_OPERATIONS" whose parsed value equals tSecurityType. Only then does it loop over CREATE, EDIT, VIEW and DELETE, and it stops at the first answer that is not Allow. The logic is right, but it is buried in a lambda and GetType() is repeated in several places. I want to read the type once into a local. Then I can ask Enum.IsDefined whether the name exists, parse that one name and compare it to tSecurityType. The loop will reuse the same local when it parses each right.

Behaviour must not move. Both the old string comparison and Enum.IsDefined with a string are case-sensitive. The value comparison still goes through Equals, so aliases that share a value act as before. A non-enum T still skips the block because of the IsEnum guard. The per-right parse keeps ignoreCase true. It still throws if an enum has ALL_OPERATIONS but lacks one of the four rights, and I'm leaving that as it is. A test should cover three cases: ALL_OPERATIONS expanding into four checks that stop at the first denial, an enum without that name taking the normal path, and an ordinary right of an enum that does define it not being expanded.